When a user switches an output's high/low-pass slot to a shelf filter, the block that resets the shelf defaults also decides the filter type itself, using its own hard-coded mapping from the selector index. The type should follow the user's actual selection, with this block only resetting parameters.

Right now, when the current filterType of mHlps[i, j] is neither 4 nor 5, the block sets filterType to 4 if index is 3 and to 5 for any other index. It then sets Slope to 1, Fc to MP6X_Param.Flux_DefaultShelfFc and Gain_Value to 0. Mixing the type choice into this reset is the problem. The ternary treats every non-3 index as type 5. It also probably duplicates or competes with wherever the selected type is written from the combo index, so the stored type can depend on which write happens last. I want this block to do only what its comment describes: give fresh shelf defaults when coming from a non-shelf type, and keep the values when switching between shelf types.

I'll drop the type assignment here and keep the condition and the three resets unchanged. I still need to check that the caller does write filterType for the new selection. Otherwise a move to a shelf type would leave the old type stored. That check also decides ordering: the condition must still see the previous type, so the caller's write has to come after this block runs. A test should pin down four things. Switching from a non-shelf type to either shelf type stores exactly the selected type. It also resets Slope, Fc and Gain_Value to those defaults. Switching between the two shelf types keeps Fc and Gain_Value. The result is the same for every mMemory slot.